The rich text editor control has several small faults. A text file that was opened as plain text gets rich text markup when it is saved back to the same file. Cancelling the Save dialog still raises FileSaved as if something was written. When a file fails to load, nothing happens and the user is not told. Picking a font from the font list drops bold or italic from the selection. Hiding the colour button leaves the toolbar separators out of step. Each of these should behave the way a user would expect.

The save path writes back to `_loadedFile` when `_saveToLoadedFile` is set and the file exists. In that branch it calls `richTextBox1.SaveFile(_loadedFile)` with no stream type, so the RichTextBox writes RTF whatever the file is called. The load side reads a non-".rtf" name as `RichTextBoxStreamType.PlainText`, and the dialog branch of save already picks a stream type by extension. So the loaded-file branch should make the same choice: ".rtf" (compared lowercased) stays rich text and any other name goes out as plain text. The test for this should load a .txt file, edit the text, save it, and check that the file on disk reads back as the plain edited text with no markup. It should also check that FileSaved fired once.

There is a second fault in save. When the dialog returns anything other than OK, control falls through to the code that raises FileSaved, so listeners hear about a save that never happened. I will return early in that case rather than use a flag, because nothing after the branches has any work to do for a cancel. A test can open the dialog by clearing SaveToLoadedFile, close it from a timer, and then assert that the event count has not changed.

In LoadFile, `_loadedFile` is only assigned after LoadFile succeeds, so a failure already keeps the previous path and toolbar state. That part is correct. The problem is the empty catch, which tells the user nothing. I will show a simple message box there and keep the rest of the catch behaviour as it is. I will update the comment so it no longer says the exception is swallowed.

The remaining fixes are small. The font drop-down handler builds `new Font(name, size)`, which resets the style. Passing `SelectionFont.Style` as well keeps bold and italic; a test can set a bold italic selection, call the handler through reflection, and check both flags. `InstalledFontCollection` is disposable and is never disposed in `AddFontFamilyMenuItems`, so I will wrap it in a using block without changing the filtering through `ShouldDisplayFont` or the order. `ShowColors` only toggles `tscmdColor.Visible`, so separators next to it can be left dangling or doubled. It should call `UpdateToolbarSeperators` after changing visibility. The other Show* setters probably already do this, which is worth confirming. One more thing needs a look: SelectionFont can be null when the selection mixes fonts. The existing handler already reads `.Size` from it, so this fix does not make that case worse.